Two spots in TraceData carry needless ceremony. The factory method stores the new TraceData in a local just to return it, and ToString builds a StringBuilder for one formatted line. Both should be simplified for readability, with the trace output left exactly as it is.

Today the creation path formats the message through tryFormat, builds a TraceData into a local named traceData, and returns that local on the next line. ToString allocates a StringBuilder, makes one AppendFormat call with the round-trip "o" timestamp and the quoted fields, then returns sb.ToString(). Neither the local nor the builder does anything. There is no loop and no second append, so the StringBuilder only adds an allocation and extra lines. I'll return the constructor call directly, and have ToString return String.Format with the same format string and the same argument list.

AppendFormat and String.Format treat composite formats the same way. The null handling for Parameters and ExceptionData stays inline, and the comment about null fields showing as empty quotes stays true. The StringBuilder import may now be unused, so I'll check whether anything else in the file still needs it. A test that builds a TraceData with null and non-null parameters and exceptions should confirm the ToString output is unchanged, character for character.